Nothing pins down how licensing behaves over a longer unlicensed scan. An unlicensed folder-import batch should keep every page at Demo level from start to finish. With software licensing switched on and no licence present, starting a batch should fail instead of scanning.

I want one test that covers both outcomes from the outside, without depending on how the licence check is done internally. For the first, I open a folder import with fifty-one files, 100.bmp onward, so the batch runs longer than a single periodic recheck. I scan everything with ScanAll and assert that there are fifty-one sheets and that every sheet's Front.EclipseLicenseLevel is Demo. That catches a regression where pages later in a batch come out at a different level than the first ones.

For the second, I reuse the same manager, set ToolkitManager.UsingSoftwareLicense to true, and expect CurrentScanner.Start() to throw ToolkitException. The flag is static, so I reset it to false in a finally block. Otherwise a failed assertion would leak the setting into other tests. I still need to check whether any other tests touch that flag and could run in parallel with this one.